The anchor names passed to Goblin.CreateSimple are inconsistent. Some callers use GBE_Anchor.Middle_Center, others GBE_Anchor.Center, and the shared enum is moving to a single MiddleCenter spelling. HuFuHeChengAnimationPage still passes the old name, so it breaks once the rename lands. It needs to use the new name while the hufu and glow sprites stay centred exactly as they are today.

In HuFuHeChengAnimationPage, both HuFuAnimation and EquipSuiPianAnimation create a hufu sprite under transform at (0, 0, -10). They then create the "GainCardInfo/guang" glow as its child at Vector3.forward. Every one of these calls passes GBE_Anchor.Middle_Center. That spelling is going away in favour of GBE_Anchor.MiddleCenter, which is also replacing GBE_Anchor.Center in other callers. Once it is gone, these four references stop compiling. I could keep an alias on the enum for the old name, but then two spellings keep living side by side, which is exactly the drift this cleanup is meant to end. So I'll update the call sites directly.

I touch only the anchor argument. Positions, sprite paths ("ZhaoMuUI/hufu_" plus the grade, "Treasure/hufu") and parenting stay unchanged, so nothing should move on screen. That holds only if MiddleCenter means the same centre anchor that Middle_Center meant. I should confirm this in the enum rather than assume it. The same rename is needed in HuFuNode, WuJiangLanPanel and the novice-task page, and I should search the rest of the project for any leftover Middle_Center or Center uses. A useful check is that the project compiles with no old anchor names left. A quick visual pass on both animations should then show the hufu and its glow still centred.